The inquiry service methods for leave transactions, loan history and payroll loan inquiry call the staging integration through the DRABETROStagingIntegration class. These three calls should go to the SDSStagingIntegration class instead, so that the inquiries use the same staging integration as the rest of the service layer. Each inquiry must return the same kind of list as it does now.

In this file, three methods change to the caller's company with changecompany, make one staging call inside a try/finally, and return the result. The leave call is Inquiry_Transaction with _workerRecid and TalteLorTransType.Leave. The other two are Inquiry_Loan and payrollInquiry_Loan, which take only the worker recid. All three go through DRABETROStagingIntegration today. The work under way elsewhere sends most of these calls to SDSStagingIntegration. Some spots still keep the DRABETRO class on purpose, such as the fvf fallback and dependentInfo_Version2 and dependentInfo_Version3. So I am switching only the three calls here and not changing the class everywhere in one pass. The method names and arguments stay the same.

I still need to check that SDSStagingIntegration has Inquiry_Transaction, Inquiry_Loan and payrollInquiry_Loan with matching signatures. I also need to check that they return the same list types that talteLorListDC and drabeTroLoanInquiryDCList hold. The changecompany/finally handling stays as it is, so the company context is still restored. A test should run each inquiry for a worker in a named data area and check that the right history comes back. The leave inquiry in particular must return leave transactions and not loans.